The mission select screen no longer matches the shared game services. It still calls a bare `RequestSession`, treats `GameConfig` as an assignable member, and passes the callback to `GameModeRequest` and `ConfigureLobby` as `OnSuccess:`, so it is probably failing to build alongside the other view controllers. It should reach the request session through `GameManager` and the active game config through `ApplicationServices`. Sending the game mode and configuring a lobby from this screen should keep working exactly as before.

Right now `ChapterMissionSelectVC` sends the game-mode request through a bare `RequestSession`. When the challenge button is pressed it assigns `GameConfig` from `GameConfig.GetGameConfigForMission`, sets its `Session`, and calls `ConfigureLobby`. Both the request and the lobby call pass their delegate under the name `OnSuccess`. The campaign and FTUE controllers are switching to `ApplicationServices.GameConfig` and the training controller to `GameManager.RequestSession`, and this screen needs to follow. I'll point the request at `GameManager.RequestSession`. I'll also store the mission config in `ApplicationServices.GameConfig` and set its session and run `ConfigureLobby` on that same object. The delegates will be passed as `callback:`, which is probably the parameter name in the current signatures of `GameModeRequest` and `ConfigureLobby`; that still needs confirming. I'll also add `using Cyvavio.Core.Utilities`, as the sibling files do.

I'm qualifying `ApplicationServices.GameConfig` explicitly rather than leaning on the bare `GameConfig`. Inside this class, `GameConfig` also names the type whose static `GetGameConfigForMission` I call, so the explicit form shows which is the shared instance. The behaviour should stay the same. `_PendingRequest` is still cleared in the request callback whether or not it succeeds. `_ChallengeButton` is still disabled before the lobby call and not re-enabled on failure. A check should confirm that the class compiles against the current signatures, that selecting a mission leaves `ApplicationServices.GameConfig` holding that mission's config with `GameManager.RequestSession` as its session, and that `_PendingRequest` returns to false after the response.